Subscribing to or unsubscribing from an event trigger can corrupt the subscribed-events table or throw when it happens while another thread is using that table. Subscribe and unsubscribe should be safe to call concurrently with other work on the event table, so event handling stays reliable.

Today the subscribe path calls Add on _SubscribedEventsDictionary, keyed by the first two characters of the trigger, with the value ECHO_LENGTH plus numOfBytes. The unsubscribe path calls Remove with the same key. Neither call is guarded. The dictionary is probably also read from another thread, perhaps a receive loop that looks up expected event lengths. A plain Dictionary is not thread-safe, so an unsynchronized Add or Remove racing with a read or enumeration can throw or leave the table inconsistent. I'll lock on the dictionary instance around each mutation. That is the smallest fix, and it keeps the existing type and return values.

Locking only here does nothing unless the readers take the same lock. I still need to check every other access to _SubscribedEventsDictionary, including the duplicate check before Add, and lock those on the same object. A test should subscribe and unsubscribe from several threads while events are being processed, and expect no exceptions and a consistent set of keys at the end.